The printer data layer can only look printers up one at a time or by serial. The meter that reads network printers needs to know which printers it should poll: the ones it reads page counters from, every active printer at its sites, and those whose toner it can read. The consumption report needs one row per active printer of a project, optionally limited to one contract. The printer list needs every printer that was installed at some point in a chosen period. Without these lookups, the meter and the reports cannot get their printer sets from the shared data layer.

Today this class has serial-based lookups. The one just above where I'm working opens a new LORNEVIKEntities, compares INVENTARIO_SERIAL upper-cased and trimmed, and returns the list, or null if anything throws. Nothing here answers "which printers belong to this meter" or "which printers fall in this project and period", so the meter-side code and the reports have nowhere shared to get those sets. I'll add the queries here and keep the file's shape: a fresh context per call, a try/catch that returns null, and a materialised List. Callers will already be used to treating null as failure and an empty list as no match.

A meter is tied to printers only through the site. A printer has a FILA, the queue has a LOCAL, and LOCAL.BILHETADOR_ID names the meter. So each meter query filters on p.FILA.LOCAL.BILHETADOR_ID. For the counter poll I want only what the meter can actually reach: IMPRESSORA_ATIVA, IMPRESSORA_REDE and FILA_ATIVO all true. The "all printers" variant checks IMPRESSORA_ATIVA alone, so it includes non-network printers and makes no queue-active check. The toner variant uses the same three conditions as the counter poll. It adds an Any over CONSUMIVEL_EQUIPAMENTO, matching the device's EQUIPAMENTO_ID through INVENTARIO and requiring a non-null CONSUMIVEL_EQUIPAMENTO_BUSCA. Without that search key the meter has nothing to query for the supply level. I'm putting the Any inside the same query instead of filtering in memory, so it all runs as one SQL statement.

For the consumption report I project straight into RELATORIO_CONSUMO, which needs a using for BraraDor. The faturamento code already refers to BraraDor types, so the assembly is probably referenced, but I still need to check that RELATORIO_CONSUMO exists there and has these properties: IMPRESSORA_ID, PROJETO_NOME, LOCAL_NOME, FILA_NOME, EQUIPAMENTO_DESCRICAO, IP, SERIAL and DATA_INSTALACAO. The filter is active printers whose queue's site is in a group of the project. The contract goes through FILA.TIPO_EQUIPAMENTO.CONTRATO_ID, and a null idContrato means no contract filter. Rows are ordered by LOCAL_NOME. The monthly counter columns are left for the caller to fill, so the query stays a single projection.

The period list is different on purpose. It must include printers that were removed during the period, so it does not filter on IMPRESSORA_ATIVA. The overlap rule is IMPRESSORA_DATA_INSTALACAO strictly before fim, and IMPRESSORA_DATA_RETIRADA either null or strictly after inicio. The comment says this mirrors obterImpressorasFaturamento. I should compare against that method so both use the same boundaries, because a strict versus non-strict mismatch would make the list and the billing disagree for printers installed or removed exactly on a boundary. idAgrupamento and idLocal follow the null-means-all convention that filtrarFilas uses.

Edge cases: printers with no FILA drop out of every query here, because the navigation becomes a join. That seems right for the meter and for project scoping, but it means a swapped-out printer whose FILA_ID was cleared won't show up in the period list. I'll note that in case the list should cover such printers. Serial case-sensitivity doesn't matter here, since none of these queries compare strings.

Tests should cover the following. A meter with mixed network, non-network and inactive printers, checking that each variant returns exactly its set. Toner selection with a supply that has a null search key versus one that has a key. The consumption report with idContrato null versus set, plus its LOCAL_NOME ordering. The period overlap at both boundaries: installation equal to fim is excluded, removal equal to inicio is excluded, and a null removal date is included.